The template editor only lists a template's video, music and scenes. Users cannot put their own clips into scenes or produce a finished video. They want to fill chosen scenes with their own footage and generate one video with the template music. An end-to-end test should prove this works.

In the test class that holds them, `Tool` runs a process such as ffmpeg or ffprobe and returns its trimmed stdout. `Clip` uses lavfi to make a cached two-second 160x120 test video in the temp folder. Both are private today. The new end-to-end test for using a template lives in another test class. It needs to make a test-pattern clip and a green clip, put them into scenes 1 and 2, and then check the generated file with ffprobe, reading its duration and stream types, and with ffmpeg, pulling out one pixel at 1.5s.

I could copy these helpers into that class. Copying would duplicate the clip cache and the process handling, so instead I make `Tool` and `Clip` internal. I do the same for the dialog answerer in the synthesis tests. Their behaviour stays the same. Because the clips keep the same temp file names, the test classes share the cache.